In the level creator tool, Save and Load do nothing, so a track piece drawn from clicked points cannot be kept. It is lost once the mesh is deleted, and it can never appear in a race. Designers need to name a piece, save it, load it back by that name with the same points, and have races stream it under that name.

`SaveMesh` and `LoadMesh(string levelName)` are empty today. `CreateMesh` builds its closed outline in a local `loopPoints` and passes it straight to `MeshBuilder`, so nothing remains to save afterwards. I'll keep that outline in a field. Saving writes a `LevelChunkVO` with the name, points, colours, physics material and gravel areas under `Assets/Resources/LevelFiles/<name>.asset`. That asset is the same kind races already load, so I won't invent a separate format. Loading reads it back through `Resources.Load("LevelFiles/" + name)` and rebuilds the mesh. The saved outline ends with the two bottom corners and the first point again, so loading must drop those last three entries to recover exactly the clicked points.

The test driver needs `name`, `save` and `load` commands. Its tool also needs an empty gravel list, or the saved chunk carries null. Load should set the resolution to 1024 by `SafeHeight`. Saving writes into Resources, so the test setup should point the data path at a temporary copy and never touch the checkout. The test still deletes its saved file afterwards, probably stored as `.asset.json` here.

The test should pin down three things:
- After create, save, delete and load, `LevelPoint` equals the original points.
- A `MeshCollider` exists again.
- A race built with `RaceTests.Terrain` has a `PolygonCollider2D` named `TrackPiece9Saved` under `ViewManager/TerrainView/Track`.